In the watermark/image transparency routine, the local variable holding the transparency percentage is named `Success`, which misleads anyone reading the code into thinking it is a result flag. Rename it so its purpose as an opacity value is obvious, with no change in behavior.

The method takes the original image path from fileA and sets a local integer to 25, with a Chinese comment marking it as the transparency. That value is then divided by 100f and placed in the alpha slot of the fourth row of the ColorMatrix, so it controls how opaque the drawn image is. The name `Success` says nothing of this and reads like a status flag. Whoever edits the matrix later could easily mistake it for one.

I'll rename it to `opacity` at its declaration and at its single use in fColorMatrix[3]. The value 25, the division by 100f and the comments stay as they are, so the resulting alpha of 0.25 does not change. It is a local, so no other file is affected. I still need to check that no other place in the method reads `Success`. A test that renders the image and checks the alpha came out at 25% would confirm that output is identical.